The chart enum types for candle style, source price and line style (KLineType, KLineSourcePrice, LinearType) are being moved out of the old Drawing.Abstraction namespaces into Weldalio.DataVisualization.Interface. The SDK's default chart configuration still refers to them by the old fully qualified names, so it breaks once the old namespace goes away. The default-setup code needs to use the new home of these enums so the solution builds again. The defaults it writes must stay the same.

In this file, the SDK code that builds the default chart configuration names the enums by their full path, Drawing.Abstraction.Interface. It does this in five places. When oldKLineTypeName is null or empty, KLineTypeName gets KLineType.常规柱状线. AreaMap, BaseLineMap and LinearMap each get KLineSourcePrice.收盘价 as their SourcePrice. LinearMap also gets LinearType.实线. All of these are turned into strings with ToString().

Across the solution, using directives for Drawing.Abstraction.Interface and Drawing.Abstraction.DrawLineToolInterface now point to Weldalio.DataVisualization.Interface. Some files also bring in GalvoLin.Interface. These full names here have no using directive to fix, so they stop compiling once the old namespace goes away. The least risky fix is to change only the namespace prefix and keep the full names. A using directive plus short names would be tidier. But nearby code under Weldalio.CompositeControl already writes the new full path out, and full names avoid any clash with a KLineType that GalvoLin.Interface or another namespace might also define.

What matters at runtime is the string each member gives. The saved KLineTypeName, SourcePrice and LinearType values are compared against these ToString() results. The comparison code elsewhere uses member names such as Normal, Average, Solid, Tower and Area, while this file uses Chinese names. I should check that the moved enums keep every member name used here, and that the relocated types still carry those names. A useful test builds the default config and asserts that the written string values are unchanged. It should also confirm that a stored config still round-trips correctly.